A stun rock that hits something can still keep running its update logic in the same frame after it has already been spent and removed. After hitting the player, it goes on to touch its "Counterable" child and then checks units, heroes and buildings. After hitting one of those, it goes on to the next kind of target. This means one rock can apply damage more than once, or act on an object that is being torn down. A rock should stop entirely at its first hit.

In the update loop, each hit branch calls Damage on the target, then DestroySelf, then removes the rock from GameHandler.counterList. What follows differs by branch. The player branch has no exit at all, so execution falls through to transform.Find("Counterable") on a rock that was just destroyed. The unit, hero and building branches each end with break. That break only leaves the foreach over that one target list. The code then builds the next list and scans it, so a rock that hit a unit can also hit a hero or a building in the same frame. It also removes itself from counterList again.

The fix is to return from every hit branch, the player one included. That ends the whole update for this rock. I could add a flag checked before each later block, but that is more state for the same result. A return makes "hit means done" clear at each site. The only remaining per-frame cost is the Damage call and cleanup that already run.

A test should place a rock so a unit and a building both overlap it. It should check that exactly one Damage call happens, and that nothing touches the rock's children after a player hit.